The activity-result request codes in the inspection item screen are named backwards. The photo flow (launching the camera screen) travels under constants whose names say "video", and the video flow travels under names that say "image". The code works, but anyone reading the result handler assumes the wrong branch handles photos, and that invites a bad fix later. The names should match the media each flow handles. Runtime behaviour must not change: each flow keeps the same request code numbers and the same handling. The naming should also match the other screen that uses the same constants.

Right now the camera launch in ActInspectionItem starts CameraActivity with RESULT_VIDEO_PREVIEW, which is 101. In OnActivityResult, that case relaunches the returned intent with RESULT_VIDEO_UPLOAD, which is 102, and the 102 case does the upload handling. The video launch starts VideoActivity with RESULT_IMAGE_PREVIEW, which is 201. That case chains to RESULT_IMAGE_UPLOAD, which is 202. The numbers pair up correctly and each flow stays inside its own pair. Only the labels are wrong, and they are swapped in a consistent way.

I could leave the values alone and just swap which constant each call site and case label uses. That would move the photo flow to 201/202 and the video flow to 101/102. The behaviour would still be the same, but the numbers would change meaning, which is confusing for anyone tracing results by number. So I will keep the numbers fixed to their flows and change the names instead. RESULT_IMAGE_PREVIEW and RESULT_IMAGE_UPLOAD become 101 and 102, and RESULT_VIDEO_PREVIEW and RESULT_VIDEO_UPLOAD become 201 and 202. Then I rename every use to match: the camera launch, the video launch, the four case labels, and the two chained StartActivityForResult calls. The bodies of the upload cases do not change. RESULT_DEVICE_CAMERA_UPLOAD stays at 302.

The other screen declares the same four constants with the same backwards naming, so I will apply the same treatment there. Its camera and video launches, its case labels, and its chained upload calls all get renamed, and it keeps the same numbers per flow. One comment there names the upload code, so it has to follow the rename. I should also check whether any other code compares against 101, 102, 201 or 202 as literals or relies on these names. Probably nothing does, but I should confirm.

A test should pin down the actual pairing. A photo capture returning Ok should be relaunched under 102 and reach the photo upload branch. A video capture should go from 201 to 202 and reach the video upload branch. A non-Ok result at either step should stop the chain without relaunching.